When the application starts without a loaded configuration, so that the main config storage is null, startup crashes with a null reference. It fails while merging dynamic configuration, while reading the version from "SystemInfo", or while setting up the component manager. Startup should tolerate a missing configuration. The version should be set without crashing, no components should launch and autosave should stay off. The other application properties should still be filled in, and startup errors should still get logged instead of the process dying.

Today the startup path treats `_configStorage` as always present. The merge block checks only that `dynamicConfigStorage` is non-null before merging the dynamic lists into the static storage. `ApplicationProperties.SetApplicationVersion` calls `_configStorage.OpenKey("SystemInfo")` directly. The component-manager branch runs whenever `_compMgr` was created, and it probably reads configuration from `_configStorage` further down. If loading the configuration failed and left `_configStorage` null, any of these dereferences throws, and the later startup-error logging never gets a chance to run.

I'll guard each use instead of returning early. An early return would skip filling in `ApplicationInstance`, `ApplicationName`, `ConfigSettingsRootPath`, `MarketSegment` and `ApplicationStart`, and it would skip the logging the existing comment promises. With guards, merging simply doesn't happen and the version call gets null. I need to check that `SetApplicationVersion` accepts a null `IParamStg`. The cast with `as` can already yield null when "SystemInfo" isn't an `IParamStg`, so it probably copes, but it's worth a look. For the component manager, I add `_configStorage != null` to the condition so the launcher isn't configured or started. That means no components run and autosave stays off, and I update the comment to say that a missing configuration also causes this. `CopyApplicationLevelPropertiesToGlobalStorage` sits between the merge and the version call and also needs a look, in case it touches `_configStorage` too.

A test should start the application with no loadable configuration, with and without a dynamic config. It should check that startup completes without throwing, that the application properties are set, that no components are launched and that the errors are logged.